Saving card types opens a transaction, but the delete-and-reinsert for replaced rows and the inserts of new rows do not run inside it. So a failure partway through can leave card types deleted but not re-added. The whole save should commit or roll back together.

The save routine opens a transaction, `tran`, and calls `tran.Commit()` at the end. The work in between does not use it. For each changed card type it calls `DeleteByTypeId(conn, cardTypeEntity.CardTypeID)`, then `conn.Insert(updateList)`, and for new rows `conn.Insert(insertList)`, all without passing `tran`. The transaction therefore protects nothing. Depending on the provider, these commands may also be rejected outright because the connection has a pending transaction that the command isn't enlisted in. The comment explains that a replacement is done as a delete followed by an insert, so the two steps really need to be atomic.

I'll pass `tran` to both `Insert` calls and add an `IDbTransaction` parameter to `DeleteByTypeId`, forwarding it to `conn.Execute`. I'm threading it through explicitly rather than relying on ambient behaviour, because that matches Dapper's API. The other delete helper, which runs `conn.Execute(sql, new { companyid, ids })`, still needs a check to see whether it is ever called inside a transaction. A test should force the insert to fail after the delete and then confirm that the original card type row still exists.